The missions popup can get into bad states. If a delayed open is pending and the popup is closed before the wait ends, the popup still opens afterwards. If a show request finds no mission data, nothing appears, but the window still acts as if the popup is showing: later show requests are ignored until the popup is explicitly closed, even though it never opened. Closing should cancel any pending delayed open. An attempt that opens nothing should leave the window ready for the next show request.

Today ShowMissionsPopup sets showingMissionsPopup to true and tries to cancel an earlier delayed open with StopCoroutine("ShowMissionPopupDelayed"). The delayed open is started by passing the IEnumerator, not the method name. As I understand Unity, stopping by string only reaches coroutines that were started by string, so this cancel probably does nothing, despite the comment saying otherwise. CloseMissionsPopup clears the flag but makes no attempt to cancel the pending wait. So when ShowMissionPopupDelayed finishes waiting timeToOpenMissionPopup, it calls OpenMissionsPopup anyway. Separately, OpenMissionsPopup returns early when missionsData is null or empty and leaves the flag true, and its comment admits this blocks later requests.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop through that handle, which works no matter how the coroutine was started. Switching to the string overload of StartCoroutine would also make the name-based stop work, but it can't pass two arguments, and a handle is explicit. I stop and clear the handle in both ShowMissionsPopup and CloseMissionsPopup. In ShowMissionPopupDelayed I clear the field after the wait and before calling OpenMissionsPopup, so the field never holds a finished coroutine that a later stop would target. In the empty-data branch of OpenMissionsPopup I reset showingMissionsPopup to false, because nothing opened. This covers both the immediate and the delayed path.

Tests should check three things. A delayed show followed by a close before timeToOpenMissionPopup elapses must not open the popup. A show with empty or null mission data followed by a show with real data must open the popup. A delayed show that runs to completion must open the popup normally, and a close after that must not throw or affect anything stale.